Several loops that walk a player's called melds (the Kui slots) stop at a hard-coded 8 instead of the real slot capacity. These loops are the ones in the yaku checks for value honours, 混一, 全帯 and 断么. If the capacity of Kui ever differs from 8, these checks read too few slots or past the end. The scans should follow the array's declared size so the checks stay correct.

Each of these loops scans Kui[pID] from slot 0 upward with a bound of 8. Each loop exits early on an empty slot (pCODE == pNULL) or on a meld of interest. In the first loop, a non-aKan meld returns, and an empty slot returns 0. In the 混一 loop, m stops at the first suited code below 48 or at an empty slot. The literal 8 duplicates the Kui capacity. If that capacity changes, or was never 8, a full row either goes unchecked or is indexed past its end. The project probably already has a Size_Kui constant describing that capacity. I bound all four loops by it rather than by Kui[pID].Length, so the loops match how the rest of the code talks about the slot count. This sits alongside a parallel cleanup elsewhere that replaces a local yaochu literal array with a shared YaochuCodes.

I still need to confirm that Size_Kui actually equals the allocated length of each Kui row. I also need to check whether anything after the 混一 loop tests m against 8 to mean "no suited meld found". If so, that comparison has to change too. Tests should cover a hand whose Kui row is completely full, with no pNULL terminator, for each of these yaku. That way the loop reaches the bound, and the results must not change for ordinary hands.